The test fixture's file-writing helper takes a root directory argument, yet every call passes the same shared `Root`. That extra argument is noise in the setup and in the cache-refresh test, and it invites a mismatched root by mistake. Let tests write fixture files by relative path alone, always under the fixture root, with no change in what the tests check.

Right now the private static `Write(root, path, text)` combines `root` with the relative path, creates the parent directory and writes the text. Each call site passes `Root`: the setup that builds `TEMPLATES/TEMPLATE/vitals.xml`, `Diet.XML`, `readme.txt` and `PATIENT/p1/note.xml`, and the test that adds `new.xml` to check that `GetAdlFiles(_context, false)` returns the same cached list while `true` rebuilds it with 4 entries. Since the helper is static and `Root` is visible to it, the parameter does nothing useful and only makes it possible to scatter files outside the tree the fixture deletes.

I'll drop the `root` parameter and have `Write` use `Root` directly in `Path.Combine`, then update all five callers. I could keep the parameter with a default value, but a second path into the same helper just keeps the ambiguity. The helper is private, so nothing outside this class should need touching, though I'll still check for other callers before building. No assertions change. The mixed-case `Diet.XML` and the non-xml `readme.txt` keep their current names and contents.